A valuation's total is becoming a required, non-nullable amount. When that happens, costing a shipment line for a child order detail with zero cost must still behave as it does today. It should use the current valuation for the product in the order's company division. If no such valuation exists, it should fall back to the product's own Cost. It must not pick up zero and must not fail while reading the result. Both shipment-creation overloads in the API need this.

Today both overloads run the same query when a detail has a ParentDetailID and its Cost is 0. They look up the product and take its Valuations that are active today, with no division or the order's CompanyDivisionID. They select val.Total, take FirstOrDefault, and apply `?? v.Cost`. That coalesce only compiles because Total is currently nullable. With the other changes, Total probably becomes a plain decimal. Then the `??` against v.Cost no longer type-checks. Even if it did, FirstOrDefault over a non-nullable projection would give 0, or fail when the null from the database is materialized. The fallback to product cost would silently disappear.

The narrowest fix is to project `(decimal?)val.Total` inside the query. FirstOrDefault then yields null when no valuation matches, and `?? v.Cost` keeps working. It still translates to a single query on the store side. I could fetch the valuation entity and coalesce in memory, but that adds a round trip and changes the query shape for no gain. Both overloads carry the identical expression, so I change both the same way. The comment in the second overload says it follows the same rule as the first.

Tests should cover three cases. First, a child detail with zero cost and a matching active valuation gets that valuation's total. Second, one with no valuation, or only expired or other-division valuations, gets the product's Cost rather than zero or an exception. Third, a valuation whose total is legitimately 0 is still used, because it is non-null.